Two tournament tests in JobsCTests each repeat the same lobby setup. They start with table options, switch to the Tournament tab, wait for the tournament row, click its register button and wait for the detail to open. The copies have drifted apart. One waits on the server packet before checking isOpen. The other folds the ticket count into the isOpen wait. That makes both tests hard to read and easy to break. I want the way the tournament detail gets opened written once and shared, so each test shows only what it actually checks.

Right now each test calls StartWithTableOptions, presses LobbyTab(3) and polls Row(run, "_tournaListController", "Item_Tournament") for up to 100 steps. It then runs 10 more idle steps so the row appears, clicks _btn_Register and waits on its own condition. The first test uses RunUntilServerSaw("packet 20490/45057") and then waits for row.isOpen. The second waits for isOpen and _iTicketCnt == 2 together. The setup is identical. Only the final wait differs, and that difference is incidental rather than something either test means to check.

I'll add a static helper next to Row. It does the shared sequence, clicks the register button, asserts that row.isOpen becomes true within 100 steps and returns the row. Each test then keeps only its own check. The first asserts TournaNo is 9001 and that ServerSaw reports "packet 20490/45057". I'm assuming the packet has arrived by the time the detail is open, since the detail is described as showing the server's info. If isOpen can flip before that packet is seen, this turns flaky, and I'd have to go back to waiting with RunUntilServerSaw. The second test waits separately for the ticket count of 2 before toggling _toggle_Ticket. I considered a helper that takes an extra wait predicate, but every caller needs isOpen, so a plain helper plus a follow-up assertion is simpler.

Both tests still read _btn_Register through ProgramRun.Field after the helper returns. They use it for their later clicks, so that lookup stays. The money and ticket steps further on don't change. The tests should still prove the same things: the row's tournament number, that the server saw the detail request, and that two tickets are shown before toggling.